Some screens cast a combo box's SelectedValue straight to a lookup table's enum, for example the IVA condition and sale condition lists on the delivery note. The shared helper always creates TIPO as SMALLINT, so the value type the list carries does not match what those screens expect. Those lookup tables need a TIPO column of the matching width so the casts work. Every other tipos table should keep SMALLINT.

Today CREATE_TABLA in mTablasTipos hardcodes TIPO SMALLINT NOT NULL as the primary key for every lookup table. A SMALLINT column comes back from SQL Server as a Short. When a screen binds a list to one of these tables and casts SelectedValue directly to an Integer-backed enum, the boxed Short probably does not unbox to what the screen expects. The tables that hit this are the IVA condition ones for clients and companies, TIPOS_CONCEPTO_FE and TIPOS_CONDICION_VENTA.

I don't want to switch every tipos table to INT, because other screens probably still rely on Short values. So I'll add an optional tipo parameter to CREATE_TABLA that defaults to "SMALLINT". Existing callers stay unchanged, and only the affected tables pass "INT". The value goes straight into the DDL, so it should only ever be a literal column type written at the call site. The foreign columns that point at these tables need matching types too: the IVA condition columns on transportistas and compras recepción become INT. Provinces and TIPO_INGRESOS_BRUTOS move from TINYINT to SMALLINT for the same reason. The delivery note test should set SelectedValue with CInt for the IVA and sale condition lists and with CShort for the province, and then save successfully.